Key combinations that use Alt (for example Alt+S) never fire. WPF reports such presses as Key.System, so the configured key is never matched. Separately, a combination with an ActionString throws when there is no context object. Alt shortcuts should work, and a missing context should quietly do nothing.

Today the handler builds a KeyCombinationAction from e.Key and reads Shift, Ctrl and Alt from Keyboard.Modifiers. When Alt is held, WPF sets e.Key to Key.System and puts the real key in e.SystemKey. So the built combination never equals a configured Alt+letter or Alt+F-key binding. The fix is to use e.SystemKey whenever e.Key is Key.System. I'm not normalising afterwards, because the comparison already depends on the Key value taken from the event. Modifiers are still read from the keyboard state, so Alt is still detected. The same pattern probably lives in sibling key-combination helpers (Equal, KeyCombination_KeyDown, which tracks pressed keys) and needs the same handling.

In the ActionString branch, context.GetType() dereferences context. That throws NullReferenceException when no context is supplied, so I'll use a null-conditional. A null method is already skipped. Tests should check that Alt+S matches when e.Key is System and SystemKey is S, and that a null context with an ActionString does not throw.